The "Like the game? Please click to review it!" notice exists, but nothing in the game ever shows it. Players who finish the game should see it when the end titles start, and its button should open the review page. That way, players who enjoyed the game are asked to review it at a natural moment.

Today gamemenu opens its popups by cloning a target with Open, for example target_achievements with its iconType set before the clone's Start. The toast component already supports a review type: popupId "cloud_review", a button, text code "0|83", and Clicked_Go opening the review page. But no prefab reference to the toast exists in gamemenu, and no caller exists anywhere. The only proof that the toast works is a test that instantiates UI_Toast by hand.

I'll add a target_toast field and a ShowReview method that opens the clone and fills in those four fields, the same way the achievements popup is set up. The prefab must be assigned to target_toast in the scene. In termatisma, the credits branch will call tgamemenu.ShowReview right after the "rock" trigger. The hand-built part of the DemoTests test will move into EndingTests. There, the test taps through only to the end titles so the notice is still on screen, checks its text, clicks Clicked_Go and expects the review URL. Because the last scenes are Premium's, the test sets Billing.SetPaidForTest(true) first.